The insurance view subscribes to and unsubscribes from the gold-update protocol using the bare number 13018. Raw protocol IDs are hard to read and easy to mistype, and they drift from the protocol definitions. Please refer to the protocol by its named command code instead.

InsureanceView registers UpdateMoney for protocol 13018 in OnEnable and removes it in OnDisable, so the gold label only refreshes while the view is active. Both calls pass the literal 13018. Nothing ties that number to its meaning except a comment. If the Add and Remove literals ever disagreed, the handler would leak. The same cleanup is going on in the other views and managers that listen to this protocol, such as EncounterView and ShopComInfoView, and there 13018 becomes CommandCode.PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP.

I'll use that same constant in both OnEnable and OnDisable, so the registration and the removal name one identifier. That means adding `using NetProtocol;` here. The listener lifecycle and the UpdateMoney call right after subscribing stay as they are. A test should check that the constant still resolves to 13018, so that enabling the view still receives gold updates and disabling it stops them.